The mission selection code in the mission data manager is hard to read. Locals are called num, num2, num3, num4, list, list2 and flag. That hides how the next mission type rotates through three bands of types, and which missions are preferred because the player already owns their bonus. The same goes for the newbie mission picker and the mission progress setter. Anyone changing mission balance has to work out the logic again before touching it. I want these methods to say what they mean. Every mission picked, every progress value and every random draw must stay exactly as it is today.

CreateMissionTarget splits the mission types into three bands. The first band ends at allTypeCount / 3 and the second ends at twice that. The last band runs up to allTypeCount. If there is no previous type (prevType is -1), any type from 1 to allTypeCount can come up. Otherwise the pick moves to the next band: first to second, second to last, and last back to first. The method then collects the missions of that type and difficulty. It prefers those whose bonusType is non-zero and whose upgrade slot, at the bonus index times 4 in boughtSkillUpgrades, is bought. If none qualify, it picks from every mission of the type. Right now that logic is spread across num through num4, list, list2 and flag, so the band boundaries and the preference rule are hard to see.

This is purely a naming problem, so I am renaming locals only. The band limits become firstBandEnd, secondBandEnd and lastBandEnd. The chosen type becomes missionType. The two lists become typeMissions and boughtBonusMissions, and the bought check becomes bonusBought. In CreateMissionForNewbie, the local copy of m_missionForNewbie shares its name with the field, and aRandomNumber says nothing about its role. They become newbieMissions and index. In SetMission, mission2 becomes storedMission, because it is the entry returned by FindMission. In MissionLst, the declaration set to default(Mission) and then assigned on the next line collapses into a single initialisation. That yields the same value.

I thought about going further. I could pull the band rotation into a helper, or replace the two-branch random draw with one draw over whichever list is non-empty. Either would change how the code is laid out around the random calls. It would also invite questions about whether the order or number of UnityEngine.Random.Range calls changed. Keeping the structure exactly as it is makes the change easy to check. For the same reason I leave the Clear() on the freshly created list alone. It does nothing, but removing it is a separate decision. The existing comments about the shared config entry and the boughtSkillUpgrades bound still describe the code correctly, so they stay.

The edge cases don't change, because the conditions don't. A prevType that is not -1 but is above lastBandEnd matches no branch, so missionType stays 0. If typeMissions is empty, the selection block is skipped entirely. When the first band is empty, for example with small allTypeCount, the ranges behave as they do now. All of these depend on the same comparisons under the new names, so I need to read every renamed comparison carefully. The <= and > operators, and the +1 on each upper bound, must carry over exactly.

No other file should need to change. Every renamed identifier is a local variable, and all public signatures stay the same. FindMission, MissionsInfoOfType, RandomClass.GetARandomNumber, currentMissionInfo and prevType are referenced exactly as before. I will still build the project to confirm nothing else referred to these names through reflection or string lookups. That seems unlikely for locals.

Because behaviour should be identical, a test should fix it in place rather than check anything new. With a seeded Random state and a known mission config, it should check the band a mission comes from given prevType values in each band and -1. It should check that missions with a bought, non-zero bonus are picked whenever one exists, and that the full list is used otherwise. For CreateMissionForNewbie, the returned entry should have detailProgress and detailDescript set from description. SetMission should copy progress and maxProgress from the argument in the same way as today.